If the world map is opened or closed before the player's fog texture exists, the map never clears fog once the texture arrives. The area around the player stays fogged. Fog clearing should start as soon as the texture becomes available, however the map was toggled before that.

Start runs as a coroutine and waits for PlayerValues.fogTexture before it sets up the fog. The show/hide notification handler calls StopAllCoroutines before acting, to cancel a running fade, and so does the other path that hides an open map and unpauses. Those calls also kill the waiting Start coroutine. If the map is shown before the fog texture exists, fog setup never happens, and the player's area stays fogged after the texture is assigned. The wide stop is the cause. I could restart Start after each stop, but that is fragile. Instead I keep a handle to the fade coroutine from both the show and hide fades, and stop only that one when it is non-null.

The hide path also needs global volume restored to 1.0. I want a test that clears the fog texture, builds the map, posts a show notification and runs frames. It then restores the texture and checks that fog at the player's position reads 0 a few frames later.